In MainWindow, a few local variables in the connect flow have names that mislead. The gateway access result is stored as `outc`. The client ID returned by the gateway client picker is called `idx`, which suggests an index when it actually holds a PeldeNor ID. In the connect-cancel handler, the captured pending target is called `wasOpen`, which reads like a boolean. I want these renamed so the names say what the values hold, with no change in behaviour. That makes this code easier to read and safer to edit later.

In the gateway branch of the connect logic, the tuple returned by `Session.GatewayAccessFlow.RunAsync` is deconstructed into `outc` and `list`. `outc` is then compared against `Outcome.Stop` and `Outcome.Proceed`. Later, `Session.GatewayClientPicker.Pick` returns a value that is checked for null, meaning the user cancelled. That value is assigned to `targetId`, and the existing comment already calls it "the resolved PeldeNor ID". The name `idx` contradicts that comment and invites someone to treat it as a position in `list`. In `OnConnectCancel`, `_pendingConnectTarget` is copied into `wasOpen` before `HideConnectOverlay` clears it. It is then checked with `string.IsNullOrEmpty` and passed to `CancelConnectionAsync`, so it is a target ID, not a flag.

I'll rename them to `outcome`, `pickedId` and `targetId`. The local `targetId` in `OnConnectCancel` lives in its own method, so it can't clash with the `targetId` in the connect method. I keep the capture-before-clear ordering exactly as it is, because the comment about `HideConnectOverlay` depends on it. Each rename only touches uses inside the same method, and all of those uses are visible here: the two outcome comparisons, the null check and assignment, and the emptiness check and cancel call. I'll realign the trailing comments where a name's length changes.

There's no behavioural change to test. A build is enough to confirm nothing else refers to these locals. If anything, a test of the cancel path, one that checks `CancelConnectionAsync` gets the pending target, should keep passing unchanged.